On devices whose locale uses a comma as the decimal separator (German, for example), ship and addition data that the server sends with decimal points is misread. Values such as a ship's dark matter storage or a weapon's dark matter consumption fail to parse or come out wrong. The server's decimals should be read correctly whatever the device's locale, while the UI still shows numbers in the locale's own form.

The AdditionLogic constructor reads time_to_produce and dark_matter_consumption with a plain float.Parse. That uses the current culture, and its own doc comment admits the decimal separator then depends on the device locale. The server always writes a point, so under a comma culture "2.5" either throws or is misread. The integer fields parsed with int.Parse carry no separator, so I leave them alone. The fix is to parse these two floats with CultureInfo.InvariantCulture. I'm not changing the thread's culture globally, because that would also change how numbers are displayed, and a comma locale should still see "2,5". I'll also update the doc comment so it describes the new behaviour.

The same pattern appears elsewhere. AdditionUpgradeLogic parses dark_matter_consumption, and a comment there already flags the problem. ShipLogic parses time_to_produce, dark_matter_storage, maneuverability, precision and durability. AttackAdditionLogic parses precision. All of these get the invariant culture too. A test should run the game under a de_DE culture, open the ship designer and equipment upgrade screens, and check that a fractional storage value and a fractional consumption value are shown in comma form, such as 20,5 and 2,5. That shows the values parsed correctly and are still displayed in the user's locale.